The shop code in SupplyRunLogic spells out System.Collections.Generic on every list, dictionary, hash set, key-value pair and enumerable it declares or creates. It appears dozens of times: in the static shop maps, in the per-shop fields, in method signatures such as SourceStorages, ScanRows and CountItems, and in the locals of the refresh, submit, prune and teardown paths. This makes long lines hard to read and review. I want the file to use the short collection type names everywhere, with no change in behaviour, so the logic is easier to follow and later edits produce cleaner diffs.

Every generic collection in this file is written with its full namespace. That covers the two static maps, shops and byPanel, and the Rows, Storages and TempDefinitions fields on Shop. It covers the Shops property and the signatures of SourceStorages, AnyInUse, ScanRows, RemoveFromSource and CountItems. It also covers locals such as want, obsolete, picked, alive and dead, and the copy of shops.Values taken in Teardown. The worst cases are nested ones, such as a Dictionary of string to KeyValuePair of Property and int, which make one line very long just for the type. None of this changes what the code does; it only buries the logic.

The plan is to write List, Dictionary, HashSet, KeyValuePair and IEnumerable by their short names throughout, and to leave everything else alone. No logic, initialiser, key type (string and nint) or comment is touched. Every declaration, construction and parameter in the file switches, so I don't leave a mix of styles that a reader would wonder about.

For the short names to compile, the file needs System.Collections.Generic imported. I'm not adding a using directive, so before relying on this I need to check that the file already has one or that the project imports it globally. If neither is true, the build will say so at once.

The real risk is not a compile failure but name resolution. The fully qualified form may have been used on purpose, because another imported namespace may expose its own List or Dictionary type, and the game's interop layer is a likely candidate. If two imported namespaces both define List, the compiler reports an ambiguity, which is easy to see and fix. The silent case is worse: if the System namespace is not imported but some other namespace with a same-named generic is, the short names would bind to that type without complaint. Then storages, rows or shop maps would become different runtime types, and calls into game APIs might still compile through conversions. So I will check the file's using directives and confirm in the IDE that each short name resolves to the System.Collections.Generic type. If any conflict exists, a using alias or keeping the qualified name at that spot is better than guessing.

A few spots deserve a second look. Teardown builds a new list from shops.Values on purpose, because DestroyShop removes entries from shops, and that copy must stay. The prune path collects dead ids before removing them, for the same enumeration reason, and that pattern is also unchanged. The foreach loops over storages and shop values use var, so they follow whatever the declared types resolve to. Those declarations are what I am checking anyway.

Since behaviour should be identical, the test is mainly that the project builds with no new warnings or ambiguity errors. After that, a quick in-game check: shops appear for owned properties that have courier racks, the catalog rows and counts match, submitting an order pulls items off the racks, and teardown destroys every shop without an enumeration exception. If anything differs, that points straight back to a type binding to something other than the System collections.